The session timer code in the managers is hard to read because some local names describe things they are not. In the toggle method, the timer lookup is named as if it were about async work, and the Start/Stop value passed to the session service is named like an outcome. The "get latest timer" method also stores its result in a temporary just to return it. Please tidy these names so the code says what it does. This is readability only: timer creation, toggling, saving and reporting to the service must behave exactly as before.

In `CreateOrToggleSessionTimer`, the first lookup asks the database proxy for the current user's timer on this session whose `End` is null. The comment already says only that open timer is reused. But the variable is called `asyncSessionTimer`, which names how it is fetched, not what it is. Just below, `sessionTimer` falls back to a new `SessionTimerModel`, so a reader has to work out which of the two names is the record from the database. Renaming it `openSessionTimer` matches the query and the comment. Later, the ternary that picks `LearnSessionTimeCommand.Start` or `Stop` is stored in `sessionOutcome`. The value is a command, not an outcome, so `timeCommand` fits what `SetSessionTimeAsync` receives.

In the method that fetches timers by session and user, the result of `OrderByDescending(t => t.Start).FirstOrDefault()` goes into a local that is then returned unchanged. I'll return the expression directly. The comment about newest-first and null when nothing exists still applies as written.

I'm deliberately not touching logic. The `isActive` branch, the save before the service call, and the null-conditional on `location` all stay the same, so the null-location and no-timers edge cases behave as they do now. The nearby mapper that builds ABC data gets the same kind of rename (`items` becomes `itemIds`). Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a test should pin down three things: an open timer is reused, a start after a stop creates a new record, and the right Start/Stop command reaches the session proxy.